The tile-camera setup code sets the screen-dimensions scaling vector with a redundant outer (float) cast wrapped around expressions that are already float. It adds noise and probably triggers redundant-cast warnings from analyzers. The goal is to tidy these expressions so they read clearly, while the computed uniform values stay exactly the same.

In both places where TileCameraScreenDimensionsScalingProperty is set, the z and w components are built as (float)(_numGroup.x / (float)width) * _scaling.x, and the same pattern is used with height, scaledWidth and scaledHeight. The inner cast of the denominator already makes the division a float division, so the outer (float) around the parenthesised quotient does nothing. My plan is to drop only that outer cast. I will keep the inner (float) on the denominator, because it is the one that decides the arithmetic. If _numGroup components and the dimensions are integers, removing it would turn the division into integer division and break the scaling.

The behaviour should not change. The division is still float / float and is still multiplied by _scaling, and the vector's x and y components are unchanged. Other files may get similar cleanup, which is worth a look but is not needed here. A test should check that the uniform vector keeps its values for a non-divisible group-count/width pair, which confirms the division is still fractional and not truncated.